The CPL list flags are wrong. The mill flag overlaps the turn, standard and primary-axes bits. The "all CPLs" value leaves out mill and turn and pulls in primary axes. Callers who combine or test these flags get the wrong lists. Each flag should be a distinct bit, and "all" should mean drawing, standard, turn and mill.

Right now `CPL_Lists` is meant to be a bit-flag enum, but `LIST_CPL_MILL` is 23, which is binary 10111. That sets the 1, 2, 4 and 16 bits, so asking for mill also asks for turn, standard and primary axes. `LIST_ALL_CPLS` is `7 * (1 << 2)`, which is 28, or the 4, 8 and 16 bits. That covers standard, drawing and primary axes and misses mill and turn, even though its own comment says drawing/standard/turn/mill. The doc comments only describe these odd values; they don't fix them. I'll make mill `1 << 0`, the one free low bit. I'll write "all" as the OR of the four named members rather than another literal, so it can't drift from them again. That gives 15, which leaves out `LIST_PRIMARY_AXES` and `LIST_XY`.

The numeric values change, so anything that passes these values across an interop boundary or stores them needs a look. It probably expects these exact bit values. A test should check that each member other than `LIST_ALL_CPLS` is a single distinct bit. It should also check that `LIST_ALL_CPLS` equals mill | turn | standard | drawing and has neither primary axes nor XY set.